Exporting sales currently includes sales that belong to no statement. Those rows have nothing to fill the statement-related columns, and may break the export. The sale export should leave out sales without a statement and give a clean file of real, attributable sales.

In the export switch, the Sale case passes app?.Sales straight to Rows with SaleFields. Every sale in the catalogue is a candidate, including ones whose Statement is null. That can happen after a partial import. SaleFields probably reads through sale.Statement for contract or period columns, so such a sale either throws or writes a half-empty row. I'll filter the source with Where(sale => sale.Statement != null). I'll keep the null-conditional chain so a null app or a null Sales collection still yields null as before. This is more local than making each field null-tolerant, and the other export cases stay untouched. I still need to check how Rows combines items with the source. If explicitly passed items bypass the source, orphans chosen by the caller would still get through.

A test should hold a catalogue with one sale whose Statement is null next to attached sales, run the Sale export, and check two things: the file has exactly one row per attached sale, and the export completes without an exception. The orphan must not appear in the output.